The change-server test only covers the dialog opened from Preferences. Nothing checks that picking a server from My Meetings signs in to it with the stored login and shows it afterwards. I want the test to cover that path, so that a regression in switching servers from My Meetings gets caught.

Right now the test opens ChangeConnectServer from Preferences and checks that cbxServers is disabled when bAdminChangeServer is off. It then cancels, turns the flag back on, resets session.CurrentServer to Server.HttpAddress and hides Preferences. It never reaches the My Meetings entry point, and a break there would go unnoticed. I extend the same test. I sign in as alice, open My Meetings and press btnChangeServer. I pick the newest ChangeConnectServer among MyMeetings.OwnedForms, because more than one may exist. Then I type a different server and press OK.

To make the server really differ but still reach the test server, I use an alias that swaps 127.0.0.1 for localhost in the address. The test waits until My Meetings is visible and panel1 is hidden, which probably means the reload is done. It then asserts that session.SHost and tbxCurrentServer both hold the alias. The CurrentServer reset moves to the end, so later tests still start on the real address.